Three procedures cast the result of FrequencyLogMagnitudeSeries.GetIntersectionMax back to FrequencyLogMagnitudeSeries when computing the minimum power limit. The cast is redundant noise that hides the method's real return type. Clean it up so the code reads clearly and stays consistent across procedures.

Here, and in two sibling procedures, the three noise floors (signal generator, amplifier noise, power meter) are combined with the static FrequencyLogMagnitudeSeries.GetIntersectionMax. The result is immediately cast to FrequencyLogMagnitudeSeries. The method now probably returns that type directly, so the cast does nothing except suggest a downcast that might fail. I'll drop the explicit cast at all three call sites rather than keep it in some places, so none of them implies the return type is still a base series. I leave the later use of minPowerLimit, its FrequencyUnit and Count feeding the "Min fieldstrength" series, unchanged.

I still need to confirm that GetIntersectionMax's declared return type really is FrequencyLogMagnitudeSeries. Otherwise removing the cast will fail to compile. Other casts near it, such as the one around Utils.CreateFrSegmentsSeries, are a separate matter and I won't touch them. Behaviour should not change, so the existing minimum field-strength results are enough to check that.